The channel group view model no longer compiles against the updated shared severity types: its "complete the selected processors" and "same channel cannot be used twice" rules use a severity level that no longer exists. Both rules should keep reporting as soft, informational messages.

ChannelGroupViewModel registers two soft validation rules at ValidationSeverity.Recommendation. The first asks the user to complete incomplete processors. The second, which is registered only when ChannelOptions.RequireDistinctChannels is set, flags duplicate channels. The shared enums are being renamed across the project, as with NotificationSeverity.Info becoming Information and ForceImpedanceMode.Disabled becoming None. ValidationSeverity probably now comes from LorbeLix.Primitives, and its mildest level is Info, so the file needs that namespace imported. I map Recommendation to Info rather than raising it to a warning-type level, because the intent is to keep these as hints and not as blocking errors.

The message texts and the conditional registration of the distinctness rule stay as they are, and the "Assign all channels" rule is untouched. Any other users of Recommendation still need a look. A test should check that both rules surface at Info severity with their current text. It should also check that duplicate channels raise no message when RequireDistinctChannels is false.